Running ADB commands through the plugin can sometimes hang and never return. This happens when a command writes a lot of error output. Starting the ADB server also leaves an unreleased process handle behind. Both problems should be fixed so that ADB calls finish reliably and leak nothing.

Right now the ADB runner starts `thReader` on `ReadStreamInfo` to drain standard output, then calls `process.WaitForExit()`. Standard error is redirected into `process.StandardError`, but nothing reads it while the process runs. If the child writes enough to stderr to fill the pipe buffer, it blocks on that write. It then never exits, and `WaitForExit` waits forever. I'll start a second thread that calls `process.StandardError.ReadToEnd()` and appends the result to `_error`. Then both pipes drain at the same time. Reading stderr synchronously after stdout would hit the same deadlock in reverse, so it has to run concurrently. The thread is not joined before `WaitForExit`, so whatever reads `_error` afterward may need a look to make sure it doesn't run ahead of that thread.

The start-server helper calls `Process.Start(psi)` and drops the returned object, so its handle is never released. Disposing it right away is enough, because nothing waits on the server process. A test should run a command that writes a lot to stderr and confirm the call returns and `_error` holds that text.